In the shopping list repository, the three places that read a shopping list entry from a data reader set the product id by wrapping the converted integer in an explicit nullable constructor. This adds noise and hides that the value is simply an integer read from the row. As part of the broader readability cleanup, which also renames the logging resource accessors and some locals, the product id reads should be plain and easy to scan. Behaviour must not change.

Each of the three read loops in ShoppingListRepository checks Convert.IsDBNull on the product id column. If the value is not DBNull, it passes SetProductId an explicitly built Nullable<Int32> that wraps Convert.ToInt32 with CultureInfo.InvariantCulture. SetProductId probably takes a nullable int. If it does, C# converts an int argument to int? implicitly, so the explicit construction adds nothing. The call with the bare Convert.ToInt32 result should resolve the same way and give the same value. I still need to confirm the parameter type of SetProductId and check that no other overload would now be chosen. That is the only way dropping the wrapper could change meaning.

I am not touching the DBNull guard. When the column is NULL, SetProductId is still never called, so the entry keeps whatever default it already has. The Purchased read has no DBNull check, and a comment already points out that a NULL there makes Convert.ToBoolean throw. That is a separate concern, outside this tidy-up. I will edit all three copies of the read the same way so they stay consistent. A test should read a row with a product id and a row with a NULL product id through each query path, and confirm the entry's product id is the integer in the first case and unset in the second.